Record loaders across the Acupuncture, Drug, ExpertP and XBook modules set XStatus by adding a bare 1000 to the stored status, marking the record as header-only. That meaning is invisible at each site. The offset should come from one named status value so readers understand it and it stays consistent.

In this file, both header-loading readers copy column 11 into ap.XStatus with 1000 added. Sibling loaders in the Drug, ExpertP, XBook and other Acupuncture readers do the same, and two of them carry a "虚拟状态" comment. The magic number is the only hint that such a record is a header-only placeholder and not fully loaded. If any check compares against a different literal, or the offset ever changes, the loaders drift apart silently. I will use MDGlobal.RecordStatusEnum.HeaderOnly, cast to int, at every site. This assumes the member equals 1000, which I still need to confirm in MDGlobal.

I am not adding a helper method. The change stays a one-token substitution per line, so the read loops and null checks keep their current behaviour. I still need to search for other places that add or subtract 1000 on XStatus, or compare against it, so they can use the same enum. A test should load a row with a non-null status and check that XStatus equals the stored value plus HeaderOnly. It should also check that a null column 11 leaves XStatus untouched.